The history strip and run bar view models still report failures and post notifications through an older host API. The host now uses the shared base library's reporting, so these calls no longer match. Failures in the history strip's Open command and in its background reads should surface to the user the same way run bar failures do. The history strip must keep refreshing after a failed read, and a slow read must still never overwrite a newer one.

Today the history strip calls `host.ReportExceptionAsync(ex, "[TORREREN] History strip")` with two arguments. It does this from `OpenCommand.ThrownExceptions` and from the `Catch` inside the reload chain. The run bar makes the same kind of two-argument calls and uses `NotificationSeverity` with `user:`. The host's reporting now follows the base library's shape: `Notify` takes `GOSMessageType` and `showBalloon:`, and `ReportExceptionAsync` takes two more parameters. I pass `null` and `true` at every call site, matching what I'm doing in the run bar so both strips behave alike. The `true` is probably the same "show the user a balloon" choice that `Notify` now names `showBalloon`, and the `null` probably stands for "no extra message". I should check the host's signature to confirm this. The tag strings stay exactly as they are, because they are how a report is traced back to its source.

In the reload pipeline I'm replacing the trailing `.Switch()` with the static `Observable.Switch(...)` wrapped around the projected sequence. I expect the extension call to become probably ambiguous or mis-resolved once the base library's extensions are in scope. The static form pins it to Rx. The meaning has to stay the same: each request snapshots `WorkFolder` and `Store` on the calling thread, reads on `read`, and a newer request drops an older read. The `Catch` that returns `Snapshot.Empty` keeps the chain alive after a failure. After that comes `ObserveOn(ui)` and then `Apply`. A test should pin down three things. First, a stale read that finishes after a newer request is discarded. Second, a failing read is reported with the history strip tag and is followed by an empty snapshot. Third, a later change still refreshes the strip.